The steam-progress behaviour stores its fill amount in a field called `temp`. The name hides that this value is the long-lived, never-reset progress toward completion. Sibling scripts have the same kind of vague names, such as `once`, `abc` and `str`. This script should use a name that says what the value means, so that readers don't mistake it for a scratch variable. Its behaviour must stay exactly the same.

Today the field `temp` holds the fill fraction. `StartMyAction` calls `FillBar` only while it is below 1. `FillBar` cancels any pending invoke, adds 0.001, writes the value to the bar image's `fillAmount`, rounds it times 100 into the percentage text, and at 1 or above sends the analytics event and shows `NextButton`. The summary already says the value is never reset and carries over between holds. A field called "temp" contradicts that and invites someone to "clean it up" by resetting it. I'm renaming it to `progress`, which matches how it is used: fill amount, percentage and completion check. I'm keeping it a plain private field rather than adding a property or moving it into a normalized type, because the point is readability and not a change in structure.

The field is private and the other members of the class keep their names. Probably no other script or serialized data refers to it, though that is worth a quick search. I'm also updating the summary sentence and the "0.456 shows 46%" example comment to use the new name, since they named `temp` directly. The float accumulation edge case stays as it is: after 1000 steps of 0.001 the sum may land slightly off 1. The comparisons are left unchanged. A test would hold the button and check that the percentage, the fill amount and the moment `NextButton` appears are all the same as before.